Two property getters in this class are wordier than they need to be. One parks the printer name list in a local variable only to return it, and the other casts the product attribute in two steps through throwaway names. Tidy both so they read plainly, without changing what they return.

The printer getter asks the local print server for its queues and projects each queue to its FullName, disposing it inside the lambda. It then stores the ToList result in an IList<string> local and returns that local on the next line. The version getter fetches the AssemblyProductAttribute through Attribute.GetCustomAttribute into p, casts it with "as" into p2, and formats p2.Product together with the assembly version. Neither intermediate name does anything useful, and p and p2 say nothing about what they hold.

I'll return the projection directly from inside the using block, so the queue collection is still disposed after the list is built. I'll fold the lookup and cast into one local named product. Behaviour stays the same, including the case where the product attribute is missing: "as" still yields null and the Product access still fails, so the refactor neither fixes nor changes that. The getter's declared return type needs no look, since it already accepted the IList<string> local that the List converts to. Any existing test only needs to confirm the same strings come back.